The test that logs four events, three under one app key and one under another, fails intermittently. It assumes stored rows keep the order they were logged in, and it uploads before they are all saved. It should check grouping and contents, not order.

Right now the test logs events, sends one for "Other", and calls harness.Upload() straight away. Then it compares each body's app name joined with its event names, in order, against "Companion:One,Two", "Companion:Three" and "Other:Four". Two writer threads serve the table, so the rows can land in a different order. Which events end up together in a package then changes from run to run. The upload can also start before all four rows are written.

My plan is to wait until StoredRows reports 4 rows in tb_telemetry_normal_event before uploading. That check reads the database file directly, so the test does not rely on a fixed sleep. The ordered comparison becomes two checks. The first compares the sorted app names with their event counts: Companion:1, Companion:2 and Other:1. The second compares the sorted event names across all bodies, so no event goes missing or appears twice. The wait probably still needs a WaitUntil helper with a timeout. The final check on Collector.Next(1000) stays, so any extra post still fails the test.